The route-items test for turning a stage into a sub-process only works with an empty template route, so it never checks whether the template's own items carry over to the child process that gets created. We want the test to show that a template's stage is copied into the new child route. Otherwise a regression that yields empty child routes would go unnoticed.

Right now the test builds a stage "Изготовить" on `route` and calls `TransformStageToSubProcessSimple` with `template`. It then checks that `GetInfoAboutChildProcess` reports the template as typical. After the later step, it checks that the child has its own route id, name, parent route and owner, and that `child` differs from `template`. The template has no items at any point. So the test proves a new route record appears, but it says nothing about the template's stages being copied into it. An empty template can't tell "copied" apart from "not copied".

I'll give the template one stage, "Сварить", through the same `Stage` helper before the transform. After the child route is resolved, I'll assert that `GetRouteItems(child)` returns exactly one row. Using `Assert.Single` pins the count, so it catches both a missing copy and a duplicated one. The round-trip back through `TransformSubProcessToStage` stays as it is. No production code changes for this.